Several public names in EquipController, such as InsTantiateMag and EquiptiggerColack, along with related names elsewhere, are misspelled. That makes the code hard to read and hard to search. The names should be spelled correctly everywhere, with the game's behaviour left exactly as it is.

EquipController has two misspelled public methods. InsTantiateMag creates the magnet collider, parents it to the main camera and places it at local position (0, 0, 10). Its local variable is m_Manget. EquiptiggerColack handles classic-mode equipment and checks for a SNAKEMANAGER tagged object. I'll rename these to InstantiateMag, m_Magnet and EquipTriggerCallback and leave the bodies alone, since this is purely a naming cleanup. I'm not adding forwarding aliases under the old names, because keeping typos alive defeats the point.

Since these methods are public, every caller has to change with them. Magnet.EquipState calls InstantiateMag, PropController calls EquipTriggerCallback, and the GameJobsTests equipment test calls EquipTriggerCallback directly. Related misspellings in MyDelegate, ScriptStaticClass and Magnet's fields get fixed in the same pass. The project probably has other references too, so I'll have the compiler find any I miss. The existing tests should then pass unchanged apart from the new names, which shows that behaviour is preserved.